The prefetch path from a basket to its user is declared as a one-to-one relation, but the basket holds the foreign key (FK_Basket_User), so many baskets can point to the same user. Loading baskets with their users through this path should treat the link as many-to-one, which is how the relation is actually modelled. Other entities that reference a parent through a foreign key have the same mislabelling.

PrefetchPathUser builds a PrefetchPathElement2 from the FK_Basket_User relation, which comes from GetRelationsForField("User")[0], and tags it with RelationType.OneToOne. The relation itself is a foreign key on the basket side pointing to the user, so the accurate type is ManyToOne. The type passed here probably affects how LLBLGen merges the fetched users back into the baskets. With OneToOne, baskets that share a user may not all get that user attached, or the fetch may be shaped as if only one side existed. I will change only the RelationType argument. The relation object, the entity types, the "User" name and the other arguments stay the same.

The same mistake appears on ReportQueryEntity's PrefetchPathPortal, along with the summary of GetRelationInfoPortal that says '1:1'. So I should search the generated entity classes for other OneToOne prefetch paths that sit on foreign keys. If this code is regenerated, the designer's relation settings probably need correcting as well. A test should fetch several baskets that share one user, using PrefetchPathUser, and check that every basket gets its User populated.